The option-byte properties in the Rcb4 port code test and build enum values through raw numeric casts. The setters decide whether to clear or set a bit with checks like "(int)value == 0", and the frame-time getter casts through byte before it reaches the enum. This reads as noise and hides the intent, which is "is this option disabled?". The bit behaviour must stay exactly the same. The code should state its meaning directly in terms of the option enums, so that it is easier to read and review.

Each of the flag setters on this[0] (bits 0 through 3) and the one on this[1] bit 7 takes an OptEnable value. It casts that value to int and compares it with 0: on 0 it calls Command.ClearBit, and on anything else it calls Command.SetBit. The cast works only because Disable is presumably the zero member of OptEnable, and the reader has to know that. Comparing against OptEnable.Disable says the same thing by name. One edge case matters. If Disable were not 0, the new check would change which values clear the bit. I should confirm in the enum declaration that Disable is the zero member before I swap the comparisons, and if it is, behaviour is identical. Undefined numeric values still fall into the else branch and set the bit, same as before.

The frame-time getter masks this[0] with 0x30 and then casts through byte before converting to OptFrameTime. If this[0] is a byte, the & produces an int that is already within 0 to 0x30, so the byte step adds nothing and I can cast straight to the enum. The comment's example of 0x95 giving 0x10, which is Frame15ms, still holds. I leave the setter as it is.

A related cleanup elsewhere drops a redundant StringList cast in a ToString. That is the same kind of tidy-up and has no behaviour change. Tests should pin down that setting each flag to Disable clears its bit and setting it to any other value sets it, and that the frame-time getter still decodes each masked bit pattern, for example 0x95 to Frame15ms.